The level tests do not cover the stacker, ball juggler and buster levels, so nothing checks that they can be played through to a score and then end properly with the score kept. The stay-inside test is also unreliable. It enters the level through the usual helper, and the tap that dismisses the count-down can land on the circle, which starts the level and ends it at once. I want end-to-end tests for the three uncovered levels that show a good score is reachable. I also want the stay-inside test to open its level dependably before it plays.

StayInside currently calls _game.OpenLevel("stayinside") and then goes straight to touching _circleSprite. I don't know exactly where OpenLevel taps to leave the count-down. The failure mode is plausible, though: a tap that lands on the circle would press and release it, and for this level a release ends play. The screen would then be complete before the test even grabs the circle. I don't want to change OpenLevel, because other tests depend on it. So I'm building this one entrance by hand instead.

I call EnsureMainMenu, look the level up in LevelManager.AllLevels by ID, create the screen, and request an exit from the current screen into a CountDownScreen that wraps it. Then RunUntilReal taps at (240, 700), off to the side of the circle, until the current screen is the level and it has stopped transitioning. The loop is capped at 30. After that I assert the screen is current and not complete, and the failure message names the current screen so a stuck count-down shows up clearly. The remainder of the test stays as it is.

For Stacker I read _currentBlocks, _lastBlocks and _currentAnimation through reflection. A row is dropped only when the animation is null or not Playing and the current X equals the last X, so every block lands squarely. After three rows I just tap blindly until the stack ends. After each tap I run 0.6 seconds so the next row can appear. Exact X equality is a strict condition and relies on the resting positions being snapped values. If that turns out flaky I'll have to revisit it. Once the stack ends, I expect a score of at least 12.

BallJuggler reads _balls. For five seconds of stepped time, it finds a ball moving down (Velocity.Y > 0) below y 450 and taps slightly ahead of it, at position plus velocity. The loop advances in steps of 1/30. I'm assuming TapAt advances the game itself, since the else branch calls Step explicitly. That assumption still needs checking. The test asserts the level is not complete after the juggling, then lets the balls fall, waits up to 20 seconds for completion, and requires a score above 5000.

Buster reads _circleSprites and the three pad sprites _leftSprite, _middleSprite and _rightSprite. While fewer than six circles have been caught, it taps the first pad that has a circle within 80 units. The caught counter counts taps rather than confirmed hits, so a near miss still counts toward the six. The score assertion of at least 6 is the real check on that. After the sixth tap, circles fall until the level ends, and RunUntil is capped at 60.

Every new test finishes with AssertEndsAndKeepsScore under the level's ID, the same way the existing tests do. That pins down the scoring path as well as the end-of-level handling. The new code uses IList, Cast, Select and Any, so the file needs System.Collections and System.Linq imported. I'll check whether those usings are already there.